Right now GalnoRel can be started more than once on the same PC, and two booths running side by side fight over the same profiles and screen. Only one copy should ever run; a second launch should just quietly close. A restart from the kiosk should still work and reopen on the same profile once the old process has gone. Booth owners also want an "always start in kiosk" option, so an unattended PC boots straight into the remembered profile. Holding Shift at launch should still bring up the launcher.

Today App only wires DispatcherUnhandledException in its constructor and has no startup logic. The first window is probably declared elsewhere, most likely as a StartupUri in App.xaml, so nothing stops a second process and nothing can pick the first window at run time. I am taking over OnStartup so the choice lives in code. I also need to drop that declarative startup window, or two windows will open. A named mutex under Local\ gives one instance per user session, and a second plain launch fails to take it with a zero timeout and calls Shutdown.

A restart is the awkward case. The new process is started, probably with KioskArgument and a profile folder, while the old one is still tearing down. So when exactly those two arguments arrive, I wait up to 30 seconds for the mutex instead of giving up at once. If the old process dies without releasing, WaitOne throws AbandonedMutexException, but the mutex is ours at that point, so I treat it as taken. When the mutex is not acquired I null the field, because OnExit calls ReleaseMutex and that throws on a mutex the thread does not own. OnStartup and OnExit both run on the UI thread, which ownership requires.

For a normal launch I read LauncherSettings, list the profile directories under the resolved profiles root, and open MainWindow on the resolved startup profile only if the setting is on, Shift is not held, and a profile actually resolves. In every other case, including a remembered profile that no longer exists, the launcher opens. LauncherSettings needs the flag and ResolveStartupProfile, and MainWindow needs a constructor that takes a directory; those still need a look. Tests should check that ResolveStartupProfile returns nothing for a missing or deleted profile and the remembered one when it is present.